In database mode, adding rows to a grid that still has fewer rows than records goes wrong. With 20 records, adding 10 rows (to 15) should show rec01 to rec15. Today the grid's row count and its actual rows disagree, so the next records do not display correctly.

When rows are added, GridCreateAdd raises nYCount by nAddYCount first. It then tests nYCount + nAddYCount against nDbRecordCount, so the added count is counted twice. With 20 records and 5 rows plus 10 added, the test sees 25 > 20 and sets nYCount to 21. The loops still add only nAddYCount rows, so lstYHeight and lstGyo hold 15 rows while nYCount says 21. The copy loop in GridMakeAdd also runs to nAheadYCount + nAddYCount, which ignores any cap.

I will test the already-raised nYCount against nDbRecordCount and cap it at one header row plus one row per record. I will only apply that cap when nDbRecordCount > 0, so an empty record set does not collapse the grid to one row. Both creation loops, and the copy loop in GridMakeAdd, should then run to the final nYCount, not to start + nAddYCount. That way a capped add creates, and fills, only the rows that fit. The test pins the uncapped case: 20 records, an add of 10, and a display expected to read rec01..rec15.